The quest-top party display crashes with a null reference when no helper is selected. The name, icon and attribute-type setup reads helperData before anything checks it for null. A party without a helper should still display, simply leaving the helper fields untouched.

Right now the method returns early only when PartyData is null. After that it fills _CharaName, _CharaIcon and _TypeIcon from helperData: its name, the leader's character_id, and the leader's attr in the switch. Each block checks only that the UI component is assigned. Further down, the mitama view for the helper's leader is guarded by helperData != null. The comment there even says the check comes after helperData has already been read, so a null helper throws before the code ever reaches that guard.

I'm adding helperData != null to each of the three component conditions rather than returning early. An early return would skip the member mitama loop and SetSpeedGuage, and a party with no helper still needs those. The existing guard on the helper's mitama view stays, and I'm updating its stale comment. A test should build a party with null helperData and confirm that member views and the speed gauge still render without an exception.